The comment in the constructor of AdditionalCopyPrintSettingManagerWindow explains the column setup through details of how the grid works inside, which is confusing for anyone reading it. It should say plainly why the columns are built in code: so their headers are localized.

The constructor calls InitializeComponent, sets the window Title from Localizer.GetString("AdditionalCopyPSManagerTitle"), and then adds GridColumn entries to dgAdditionalCopyPS for the "Number" and "Name" fields. Each header comes from Localizer. The comment above this block explains it through how the grid builds its text columns. That is an internal detail a maintainer does not need. It also hides the real reason, which is that the headers must come from Localizer at runtime. A reader could take it as a workaround and try to move the columns back into XAML, which would lose the localized headers.

I am only rewording the comment into one line that states the purpose: the columns are added here so their headers are localized. The code itself stays the same, so there is no behaviour for a test to check. The other windows that change with this one probably carry similar wording, and I need to look at them so the comments stay consistent.